The NMEA 2000 UTC input channel subscribes to the UTC date sim variable through a field and handler named `_stuffChanged` / `StuffChanged`. These names say nothing about what they react to, so anyone reading or debugging the channel has to trace the wiring to learn that they track the UTC date variable. I want the names to say that they handle changes to the UTC date. This is a readability cleanup only. Subscription, unsubscription on dispose and the re-check of data must behave exactly as they do now.

Today the constructor builds one `EventHandler` from `StuffChanged`, stores it in `_stuffChanged`, and attaches it to `ValueChanged`, `ScaleChanged` and `ValidChanged` on `_simVarUtcDate` (taken from `SimNetVariables.varUtcDate`). It then calls `CheckData()`. When `disposing` is true, `Dispose` detaches the same stored delegate from all three events. The handler does nothing except call `CheckData()`. All of it deals with the UTC date variable, so "stuff" only hides the purpose.

I rename the field to `_utcDateChanged` and the method to `UtcDateChanged`, and I use the new field name in all six subscribe and unsubscribe sites. I keep the stored delegate rather than switching to method-group syntax in both places. The field guarantees that the same instance is removed on dispose, and keeping it means no behaviour changes. Both members are private, so nothing outside the class can refer to them. The one real risk is missing a single use of the field, which would leave a compile error. A stale subscription cannot happen, because the old field disappears.

The local-time input channel has the same `_stuffChanged` / `StuffChanged` pattern, so I rename it the same way to keep the two classes consistent. There is no new behaviour to cover with a test. At most, an existing or simple test can confirm that a UTC date change still makes the channel re-check its data, and that the handler is detached after dispose.